Some private fields in the notification controller have names that don't follow the convention. They cache MethodInfo lookups on ICache: _getitemsMethodInfo has the wrong casing, and _DeletesItemMethodInfo has a leading capital and a misplaced plural. These names make the code harder to read and search. The fields should be renamed so they match the ICache methods they reflect. Behaviour must stay exactly the same.

The class keeps lazily initialised MethodInfo fields. Each one is filled on first access by a property that searches ICache's methods by name and closes the result over RegisterNotificationType. The field behind the GetItems property is spelled _getitemsMethodInfo. The field behind DeleteItems is _DeletesItemMethodInfo, which reads as "deletes item" instead of "delete items" and starts with a capital. Neither name lines up with nameof(ICache.GetItems) or nameof(ICache.DeleteItems), and the casing doesn't match _registerNotificationType or _castMethodInfo. This is part of a wider naming cleanup that also tidies vague locals like name2, str1 and displayPage elsewhere.

I'll rename them to _getItemsMethodInfo and _deleteItemsMethodInfo and update both the null check and the assignment in each property getter. _SaveItemMethodInfo also has a leading capital, but I'm leaving it alone this time to keep the change narrow. The fields are private, so only references inside this class need updating. It's still worth a quick search in case a derived class or reflection code looks them up by name string, though that seems unlikely. Nothing runs differently: same lookup, same caching, same generic argument. No new test is needed beyond confirming the project builds and that the existing tests covering cache retrieval and deletion through these properties still pass.